The value-conversion helpers that formula functions use to read and coerce their arguments, such as reading a cell value with the workbook's 1904 date setting, turning text into a number, or reading a positive integer count, sit on IsTypeFunction. That class looks like the home of a single worksheet function, so the helpers are hard to find and the dependency between function implementations is confusing. Every caller should reach these helpers through the shared parsed-token type instead. Results must not change: the same values, the same #VALUE! and #NUM! errors, and the same 1904 date handling.

Two routines in this file call IsTypeFunction. The summing loop reads each value through IsTypeFunction.ReadFile, passing addra.Dates1904, and counts TRUE as 1 and FALSE as 0. The validation routine pulls five arguments in turn with stack.OffsetPolygons. For each one it returns an error value unchanged and returns #VALUE! when IsTypeFunction.Whitespace cannot produce a number. It checks each bound right after reading that argument. v below 1, i below 1, and i greater than v each give #NUM!. n, target and commission each give #NUM! when zero or negative. If everything passes it returns null.

The problem is where these helpers live. They are general coercion utilities, not part of any one worksheet function. Many evaluators use them, including financial, statistical and lookup-style ones in other files. Keeping them on IsTypeFunction couples unrelated functions to one class. TParsedToken is the natural shared base for token evaluation, and it sits next to TParsedTokenList, which callers already use.

I could leave thin forwarding methods on IsTypeFunction so that old call sites keep compiling. That would leave two names for the same behaviour, and they could drift apart. Instead I am pointing every call site at TParsedToken directly. In this file that means ReadFile and Whitespace. Across the project it also covers CanProcess2, SpecTestSub, SetFullName, ConvertValue and RegisterSkills. The arguments stay exactly as they are, including each caller's Dates1904 flag, the out parameters, and the 255 sentinel check after ConvertValue.

I still need to search the project for any remaining IsTypeFunction references to these members. I also need to decide whether IsTypeFunction keeps anything of its own once they have moved. The TParsedToken versions must match the old signatures, overloads included.

Tests should pin down that nothing changed:
- Booleans still add 1 or 0 in the summing loop.
- Text that cannot be converted still gives #VALUE!.
- An error passed as an argument comes back unchanged rather than as #VALUE!.
- Each boundary behaves as before: v = 1 is accepted, i = v is accepted but i = v + 1 gives #NUM!, and n, target or commission at exactly 0 give #NUM!.
- A date serial in a workbook using the 1904 date system still converts with that setting.